The constructor of VfpAppMessageHandler uses cramped, vowel-dropped local names such as rspnsFactoryParamBuilder, ctxtParamBuilder, reqrCtxtParamBuilder, usrInfoParamBuilder, rpcMthdInfoList and a snake_case mthd_info. These names are hard to read. Some also mislead: reqrCtxtParamBuilder holds an AppContextParamBuilder, and appCtxtParamBuilder is the builder for "welteriaContext", not the app context. I want these locals given full, accurate names that match their types and the parameter names they serve, so the setup of call conventions can be read at a glance. Behaviour must not change at all.

The constructor builds a set of parameter builders and passes them to GetSupportedCallConventions. Before that call it filters the dispatcher's MethodInfos and skips any method whose name starts with "Welteria", compared case-insensitively, because those are system hooks. Every step is local and works. The problem is the naming. The abbreviations force a reader to decode each name. The names also point the wrong way. ctxtParamBuilder is built for "welteriaMessageContext", while appCtxtParamBuilder is a ContextParamBuilder for "welteriaContext". The actual AppContextParamBuilder sits under reqrCtxtParamBuilder, and the AppContextIdParamBuilder under reqrCtxtIdParamBuilder. Someone checking the argument order against the GetSupportedCallConventions signature can easily mix these up.

I'll name each local after what it holds. The "welteriaMessageContext" builder becomes messageContextParamBuilder and the "welteriaContext" builder becomes contextParamBuilder. The AppContextParamBuilder becomes appContextParamBuilder and the AppContextIdParamBuilder becomes appContextIdParamBuilder. I also get responseFactoryParamBuilder and userInfoParamBuilder. The list becomes rpcMethodInfos and the loop variable becomes methodInfo, in camelCase like the rest of the file. I keep the type-based naming rather than naming by the string key for every builder. That approach would give awkward names for the builders that have no key, and the types are what a reader compares against the callee's signature. logParamBuilder, objParamBuilder, listParamBuilder and methodParamBuilder are already readable, so I leave them as they are.

The main risk is changing the order of arguments while renaming. GetSupportedCallConventions takes several builders of the same type, ContextParamBuilder in particular. A swap would compile cleanly and quietly bind the wrong context. So the positional order has to stay exactly as it is: log, response factory, object, list, message context, context, app context, app context id, user info, method. The string keys passed to the constructors and the "Welteria" filter with its OrdinalIgnoreCase comparison stay untouched. I'm doing the same kind of cleanup in the VFP mapping code in another file, where type becomes typeCode, jsonObj becomes jsonValue, and the array loop variable jsonKeyValue becomes element. It is the same kind of clarity fix with no behaviour change.

No new test is strictly needed, but the existing dispatch tests should still pass. What is worth pinning down is that a method taking both a welteriaMessageContext and a welteriaContext parameter receives the right objects in each. A method named with a "Welteria" prefix must also stay uncallable remotely. Those two checks would catch a transposed argument or a broken filter introduced while renaming.